When a supplier is saved in the accounting supplier form, its catalogue configuration is sometimes deleted even though a catalogue supplier is still chosen in the catalogue dropdown. The catalogue link should be removed only when the user has actually chosen no catalogue supplier. Also, after saving, the form sometimes reloads the wrong supplier or none at all, because the lookup uses the raw text box contents instead of the saved supplier's number. Both issues lose or confuse data and need fixing.

The deletion branch runs when a catalogue module is active, a configuration exists for this supplier, the activation key box is empty, the configuration is neither a Lumen type nor fenvevio, and `Convert.ToString(cmbFournisseurCatalogue.SelectedText)` is blank. `SelectedText` on a combo box is only the highlighted part of the editable text, not the chosen item. For a dropdown it is usually empty, so the condition is often true even with a catalogue supplier picked. That is the cause of the unexpected `configuration.Delete()`.

I'd rather base the test on what the selection means than on any text. Passing `cmbFournisseurCatalogue.SelectedValue` through `Fournisseur.CatalogueFournisseur.GetTypeFournisseurParCompagnie` and comparing the result to `FournisseurType.aucun` deletes only when the selection maps to no catalogue supplier. Checking `SelectedItem` or `Text` for blankness would still depend on display strings. A null `SelectedValue` becomes an empty string through `Convert.ToString`; I still need to confirm that `GetTypeFournisseurParCompagnie` returns `aucun` for an empty or unknown company, so that clearing the combo still removes the link.

After saving, `fournisseurEnCours` is reloaded with `GetFournisseurParNumero(txtNumero.Text.Trim())`. The number actually stored on `fournisseur` may differ from the raw text, for example if it is normalized during save, so the lookup should use `fournisseur.Numero`. The guard on `txtNumero.Text` being non-blank stays the same. Tests should cover three cases: a saved supplier with a catalogue selected and an empty key keeps its configuration; choosing no catalogue deletes it; and the reload returns the saved supplier.